The summary on Cth says "VisualElements.2" hands no texts, and that name is unclear; readers can't tell which caller is meant. The doc comment should name the real element-settings caller so the note about texts not being handed can be followed and checked.

Cth draws a region's edges and, where the look's ValueA is not 1 and texts are handed, a caption. Its summary names two callers that hand no texts: the spin control and "VisualElements.2". That second name probably came from an earlier stage of naming and was never updated, so the comment points nowhere useful. I am changing only the documentation to say VisualElements.ElementSettings. The signature and the drawing logic stay as they are.

I considered rewording the whole sentence, but everything else in it still matches the parameters: offset, flags and value are unread, and tooltip fills the caption. So I replace only the name. The comment only helps if that class name exists. I still need to check that ElementSettings is the right caller and that it really passes no texts. No test applies to a comment change, so a build that compiles is enough.